The chest-opening steps (show the chest panel, tap the bobble three times, finish the opening) are written out privately in the meta tests, and the online tests repeat them inline. The online trade tests now need to open several chests on one device, so this sequence should live in one shared place. Separately, the first-trophy test is misnamed and tangled: it makes a potion, dismisses that trophy, then builds a mouse just to check a trophy. It should check the first figure's own trophy and payout directly, and the balloon payout should stay covered.

Today the meta tests keep a private OpenChest helper that activates ChestPanel and then clicks Chest.ChestBobble three times followed by Chest.Open. The online tests do exactly the same thing inline inside their send-a-chest-part helper. The online tests are about to open more than one chest per device, one chest per part sent, so a third copy would appear. I'd rather put this sequence on the shared Game test helper as Game.OpenChest, next to Login. Then both test classes call the same steps, and the collection and chest-part tests here call Game.OpenChest instead of the local method. The private helper goes away.

The trophy test called AFirstMouseOpensItsTrophyWhoseShareButtonPaysTheRewardShown does more than its name says. After MakeAPotion it clicks the checkbox and share to get rid of the potion trophy. It then puts a kettle at 8,9, sets the next piece to kettle and drags spawn 10 to make a mouse. Only then does it check the "mouse" sprite, the "x5" reward and a balance of 5 balloons. That final balance depends on whatever the earlier potion share did or did not pay, so the test is not really pinning "the share pays the reward shown".

The simpler and more honest test stops at the first figure. MakeAPotion already leaves the achievement panel open. So I can assert the sprite is "potion" and the reward reads "x3". Then I toggle the checkbox twice and check that Check is active, share, and expect Shared to be active, the panel closed, and 3 balloons. I'll rename it to say "first figure" rather than "first mouse". The 3 only holds if the balance starts at zero in this setup, which is probably the case since the old test expected exactly 5 after one paid share. I should confirm that before relying on it.

The neighbouring trophy test already walks through the checkbox and share and asserts Shared is active, but it never checks the balance. I'll add an assertion of 5 balloons there, so a paid amount other than the first figure's stays covered. The mouse placement steps leave this test entirely and are not needed elsewhere here.

On the online side, the send helper becomes one that opens one chest per part and then sends each part. Accepting an offer has to address the right panel, because the friends' send panels come first. There are also handler fixes: removing the accepted trade's panel by trade id rather than by index, and resetting part counts when inventory reloads. Those are tested in the online tests, not here. What this file should pin down is that the first figure's trophy shows its own sprite and reward and that sharing pays exactly that amount. The chest-based collection tests should keep their part counts, interactable and closed state unchanged through the shared helper.